Common helpers such as setting a control's value by ID or binding a DataTable to a GridView can only be called as static methods, so page code has to pass the target as the first argument. We want them callable directly on the control or grid instance for more natural, readable call sites, without breaking existing callers.

Right now the three-argument SetControlValue(Control, string, string) and BindContainer(GridView, DataTable) are plain static methods. Every caller writes the class name and passes the parent control or grid explicitly. Adding the `this` modifier to the first parameter turns them into extension methods. That lets callers write the call on the control or grid instance, and existing static-style calls still compile unchanged. I'd rather do this than add separate wrapper methods, because wrappers would duplicate each signature. I'm only touching the three-argument SetControlValue overload for now. It still forwards to the fuller overload with ControlValueType.None and null.

Extension methods require the declaring class to be static, non-generic and top-level, so I need to confirm that. I also need to check that no other extension with the same receiver and signature is already in scope, which would make instance-style calls ambiguous. The same conversion happens in sibling helpers like GetDataByType and SetValueByDictData. There, an import of IEqualityComparerIP becomes a static import, which probably means it is a type and not a namespace. Tests should pin down that the static-style and instance-style calls give the same results. For BindContainer, they should cover both a DataTable with rows and one with none.